In the members pass, an out-of-class definition of a static member such as `int Counter::count = 0;` is recorded as a new file-level member. The main conversion pass leaves such definitions out, so the two passes disagree and a spurious duplicate member appears. Such definitions should not be recorded.

In the FileLevelDeclaration case, when statementsPass is TypeNameClassMemberLevel.Members, every line gets recorded unless SymbolSearcher.IndexOf finds ExternString in it. A line like `int Counter::count = 0;` has no extern, so it falls through and is treated as a potential field or method. MainPass drops these definitions, since the member already exists inside the class body. The members pass has to skip them in the same way, or the member list will hold an entry that nothing emits and that clashes with the real member.

I'll add a second condition next to the extern check, with a regex Conversion.StaticDefinition, so both passes can use one definition of what counts as a static-member definition. I still need to check whether MainPass uses its own pattern today and switch it to the shared one. That regex must not match ordinary file-level declarations, or qualified method definitions like `void Counter::inc() {`. A test should check that a static member definition adds no extra member, and that a plain global variable is still recorded.